In the loop that builds nominal ledger splits from the grouped Aufteilungen, each group is reached through two names: the loop variable `aufteilung` and a local copy `aufteilungenGroup`. Both name the same group, which is confusing to read. Please tidy the loop so the group has one clear name, with no change in behaviour.

Today the loop runs over `aufteilungen`, which groups the entries by Kostenart, Steuerschlüssel and whether the Betrag is negative. Each pass first copies the loop variable `aufteilung` into `aufteilungenGroup`. After that, the group key is read through `aufteilung`, while sums and amounts are read through `aufteilungenGroup`. The copy adds nothing, and mixing the two names suggests two different things when there is only one. I will name the loop variable `aufteilungenGroup` directly, drop the copy, and read `Key.Steuerschlüssel` and `Key.Kostenart?.Nummer` through that same name. I prefer this to keeping the name `aufteilung`, because the singular name reads like one split entry when it is in fact a group of them.

This is only a rename, so the amounts, the IsCreditNote flag, NominalAccountId and the tax entries should come out the same as before. I still need to check the rest of the loop body below this block for any remaining use of `aufteilung`, since that would no longer compile. No new test is needed. The existing tests that cover split and tax amounts should keep passing.